On the edit page for a resource monitor, a legacy Git monitor (one that still carries legacy properties and has no resource) shows its raw properties to any user who opens it. Other monitors require the right to manage the application's monitors, or the configure-BuildMaster right for global ones. Legacy monitors should follow the same rule.

The page reads the monitor, records its type, and then branches on whether model.Resource is null. Git monitors that still carry legacy properties have no resource, and that branch deals with their raw properties. It probably finishes there without reaching the rest of the method. The privilege check comes only after resourceType is set. It requires Admin_ConfigureBuildMaster when MonitorInfo.Application_Id is null and Monitors_ManageMonitors for the application otherwise. So the legacy path never runs it.

The fix is to move the same check up, right after monitorType is assigned, so it runs before any branching on the resource. The two rules stay exactly as they are. I could copy the check into the legacy branch, but that would leave two copies to keep in step, and any new early branch would face the same problem. Running it before the branch covers every path.

The check depends only on MonitorInfo, not on the resource, so moving it earlier changes nothing for monitors that have a resource. A test should create an application-scoped GitRepositoryMonitor whose LegacyProperties hold a recognisable secret value. It should confirm a permitted user sees that value, and that a user denied Monitors_ManageMonitors for that application does not.